The sound-setup code spells generic collections with fully qualified names such as System.Collections.Generic.List, and it uses a pointless interpolated string when loading clips. It should read like the rest of the mod: short type names and plain strings. Behaviour stays unchanged; this is a readability cleanup.

In Sounds, Make builds its clip list with System.Collections.Generic.List<AudioClip>. The Sound initializer does the same for LowPassIgnoreColliders. The file already imports System.Collections, so nothing explains the long form except habit. The Wav.Load call wraps "Pince." in a $ string that has no placeholders, which only adds noise. I'll add a using for System.Collections.Generic, shorten both list constructions to List<...>, and drop the $ so the string is a plain concatenation of "Pince." and the wav name. The resource path passed in and the clip name (name plus space plus w) stay the same.

The same cleanup belongs in the sibling files. The EnemyDirector exclusion patch should use HarmonyPatch and List<EnemySetup>, and NameTable should use Dictionary. Each of those files already has the using directives it needs. I still need to check that no local type named List or Dictionary gets shadowed. No test is really needed beyond a build and confirming the sounds still load.